Building the work item entry audit report fails when an audit record has no before or after snapshot, for example a creation or a deletion. Such records should load with that side empty, so the whole report still builds.

The constructor passes dataRow.BeforeData and dataRow.AfterData straight to JsonConvert.DeserializeObject. The comment says Newtonsoft returns null for a null string, but it throws an ArgumentNullException instead. So any record missing one snapshot throws from the constructor and stops the whole report build. That is the same outcome the comment reserves for malformed JSON. I could catch exceptions around the call, but that would also hide malformed JSON, which should still fail loudly. Checking each string for null before parsing, and setting the property to null when it is, keeps that failure and fixes only the missing-snapshot case. I also correct the comment so it no longer claims the library does this.

Empty or whitespace strings still go to the parser, so their handling does not change. Code that reads BeforeData or AfterData already has to cope with null, if the comment is right, but that is worth a quick look. Tests should cover three cases. A null before with valid after JSON gives a null BeforeData and a populated AfterData. Both null gives two nulls without throwing. Malformed JSON still throws from the constructor.